The content search page has two faults. Search text containing "+" or "%" comes out mangled, because it gets decoded a second time. And one malformed entry in the article type IDs setting makes the page throw instead of skipping it.

The page sets _searchText from Server.UrlDecode(Request.QueryString["search"]). QueryString already hands back decoded values, so this decodes twice. A literal "+" the user typed arrives as "%2B", becomes "+" after the first decode, and becomes a space after the second. A "%" followed by hex digits is mangled the same way. Reading the query value as is fixes both. A missing "search" key still yields null, and the title and headers still show empty quotes. I should check whether other places in this file decode the value again.

The loop over _articleTypeIds.Split(',') calls int.Parse, so one bad entry throws, even though GetSelectedArticleTypes skips bad entries. Switching to int.TryParse and continuing on failure gives both places the same behaviour. Whitespace around an entry still parses, since int.TryParse with default styles allows leading and trailing whitespace. An empty entry from a trailing comma fails the parse and is skipped. Tests should cover a search value containing "%2B" that comes through as "+", and a setting like "3,abc,5" that loads types 3 and 5 without throwing.